The settings test checks only part of what the settings page promises. The weight box's lower limit is never exercised: typing a weight below the minimum should show the "Minimum value: 40" message, just as an age over 120 already shows "Maximum value: 120". Unticking check boxes is never verified either. Every box on the page should save in both directions, including the location service, running in the background, auto split, speech output, Facebook, Twitter and each speech item. If a cleared box is not stored, a user's choice is quietly undone on the next start.

The settings test makes one long pass through the page. It types an age of 200 and expects "Maximum value: 120" with the box falling back to 30. It fills in valid values, switches units and ticks many boxes. Then it reads the saved settings through SavedSettings and compares them with an expected list. A second run opens settings again and checks the screen: the message that the location service is off, the weight shown as 176.4 after the unit switch, and the state of some of the boxes. So the test covers rejecting a value that is too high, ticking boxes, and reloading them. It never covers a value that is too low, and it never covers clearing boxes and saving that.

For the lower bound, I add "type txtWeight 30" just before the valid "type txtWeight 80". I assert the message only in the output after that step, so the age message cannot satisfy it. The bad value goes in before pickUnits switches to imperial, so 40 is read as the metric limit. The later check of 176.4 still holds, because 80 is typed right after and wins.

For the reverse direction, I build one list of boxes: LocationService, RunInBackground, AutoSplit, SpeechOutput, LiveFacebook, LiveTwitter, plus "Speech" followed by each speech item. The second run taps each of them after its "screen" step. PhoneRun.LastScreen only picks up the last screen dump, and no new one comes after the taps, so the existing screen assertions still describe the page as reloaded. After that, SavedSettings is read again, and each key must hold the opposite of its value in the first saved set. For each box, "True" or "False" is worked out by comparing with "False". One name differs: chkRunInBackground is stored under LockscreenActive, so a small mapping function renames that key and passes every other name through unchanged.

There are edge cases to check. In the first run, ticking chkRunInBackground, chkSpeechOutput and chkLocationService each needs an "ok". In the second run I assume that clearing or flipping those boxes asks nothing. If a dialog does come up, the taps will drift and the sequence will need an answer added. The second run also ends without "back". That means the test requires the values to be stored by the time SavedSettings reads them, without leaving the page. I need to confirm that the page saves when a box changes, or that PhoneRun flushes the store before the read. Also, saved[key(b)] indexes directly, so a key missing from the first save throws instead of failing with a clear message. That is acceptable because the earlier comparison already covers most of these keys.

The test should pin down three things: the minimum-weight message appears right after the low value; every box, including each speech item, saves its cleared or flipped state; and the run-in-background box is checked under its storage name, LockscreenActive. If any of these fails, the settings page code needs to be fixed, not the test.